After an air kick the player figure comes back down but does not stand on the floor where it stood before the kick. It ends up visibly sunk below it. When it lands it should rest at exactly its original standing height.

In Player, the landing check compares m_vPosition.y with m_fFoorPositionY. When the figure drops below the floor, it clamps m_vPosition back to the floor height, sets m_bIsOnFloor, launches the landing dust and plays "CharIdle". The transform is never updated with the clamped value, so localPosition keeps whatever below-floor y the last falling step left in it. Once on the floor, the airborne update probably stops writing the transform, so the sunk pose stays. The smallest fix is to write the clamped m_vPosition into transform.localPosition right where the clamp happens. That is better than adding a general per-frame sync, which would also touch ground movement and might change behaviour elsewhere.

For the test, I first record the standing localPosition.y after Run. I then kick a standard ball at 30, 70 and check that the figure rises above that height. After waiting three seconds, it should be back at exactly the recorded height. An exact equality check is right here because the clamp assigns m_fFoorPositionY directly.